The GA4 event payload is built only from values already stored on the tracing instance. The host app has no way to supply per-event context such as the current module, device model, brand, OS version or language at send time. We also can't observe the exact message being sent, so tests and local debugging have nothing to check against.

Right now the event builder copies fields like language (via GetCultureDomainName) and the optional RootStatus or FreeTrialPeriod straight from Instance. It then adds the event to model.Events and fires CommitGA on a background task that nobody awaits. Whatever the host knows at the moment of the event never reaches the payload unless it was pushed into Instance beforehand. I'll let the host register AdditionalParameterCallBack and invoke it while building each event. Each returned value overrides its Instance field only when it is non-null, so a partial answer keeps the existing values. Because Language can change, et.Parmeter.language has to be recomputed after the overrides. The callback may be unset or may return null, and in both cases nothing changes.

Since the send is fire-and-forget, I also pass WrapGoogleMessage(et) to TestAction before the task starts, so a test can capture the exact message. GA4_COLLECT_BASE handles the other side by redirecting the collector's base address. A test should check that null fields keep their prior values, that language follows the override, and that TestAction receives the wrapped message.